The scripted beam set piece has two faults. Its explosion spawns at the beam's own position, not at the target it destroys. Restoring a checkpoint taken before the hit leaves the destroyed target hidden. The explosion should appear on the target, and a rollback should bring the target back.

In the hit coroutine, after waiting hitDuration, the explosion is pooled at _transform.position and _transform.rotation, which are the beam's. The wreck replacement already lands where the frigate was, so the explosion sits apart from the wreck. The fix is to spawn the explosion at whatToDestroy's transform. That call reads whatToDestroy with no null check inside the explosionPrefab branch. This probably matters only if a beam has an explosion but no target, and that case needs a look.

In the restore path, when _destroEnable is false the replacement instance is hidden, but nothing re-enables whatToDestroy. If _destroInstance is active at that moment, the hit has already happened and is being undone. In that case, and only when whatToDestroy exists, I turn the target back on before hiding the replacement. I check activeSelf on the replacement so a restore before any hit leaves the target alone. Tests should assert that the explosion position equals the frigate's position, and that the frigate is active after Restore.